The example host and its tests call the boot scene "Boot", but the game probably returns to its splash scene under its own name, "SplashScreen". When a parent renames a child and closes the info popup, the game goes back through the boot scene, which nobody builds, so the menu never reopens. The host should use the boot scene's real name and build it each time it loads.

Today every engine reset in these tests, and in the example's Main and the shared test fixture, passes the literal "Boot". One test also asserts that the active scene is "Boot" while loading runs. That name probably doesn't match what the game loads when it reloads, and the host only builds the boot scene once, directly through BootScene.Build. So the rename flow stalls: the info popup closes and nothing greets the child again. I'm giving BootScene a Name constant set to "SplashScreen" and using it everywhere instead of the literal, so the name can't drift between call sites. I'm also adding a sceneLoaded hook that rebuilds the boot scene whenever a scene with that name loads, the same way MainMenuScene.BuildOnLoad already does for the menu. Main and the MainMenuTest setup register that hook.

In this file it's a plain swap of "Boot" for BootScene.Name, including the active-scene assertion. I still need to check whether a reset or the first direct Build also fires sceneLoaded and builds the scene twice. I also need to check that registering the handler in each test setup doesn't leave stale handlers piling up. The rename test should pin down that a new menu instance appears and greets "Hai, Aisyah Putri", and that the server keeps the new name.